Today a `GameItem` built from a flatbuffer item, or copied from another `GameItem`, loses the catalog details the buffer carries. These are the wear slot, subcategory, hair pairing id, internal SKU, body shape, token price, repriced sale price, article name, the blind-box flags and a blind box's contents. Gacha rewards and catalog views need these to tell hair pairs apart, show resale prices and list what one spin of a blind box gives.

The flatbuffer-reading constructor copies metadata, definition id and tags but stops there. The copy constructor likewise carries tags and `CatalogItemType` and nothing more. So the newer schema fields from slot 62 up to the contents vector at 82 never reach the model class. The properties on the model have `private init` setters, so the two constructors are the place to fill them. When reading the buffer I build `RepricedValue` only when `HasRepricedSalePrice` is true. Otherwise it stays null, because a zero price and "not repriced" must not look alike. Vouchers of base game items rely on that null. I fill `Items` only when `ContentsLength > 0`, building each entry from `item.Contents(i).Value` as a nested `GameItem`, so items without contents keep whatever `Items` held before.

The copy constructor copies every new property straight across, including `ContainerProductType`. That property does not come from the buffer, so copying it is the only way it survives a copy. `BlindBoxOneItemPerGachaCatalogData` depends on `Items` once `OneItemPerGacha` is true. Whether the copy constructor already carries `Items` still needs a look. Tests should read a buffer with and without a repriced price and check null versus a value. They should check that a box's contents turn into nested items, and that a copy keeps slot, pairing id, tokens and container product type.